Two town problems need fixing. First, when a forge item's cost is shown in red because resources are short, it stays red even after the resources arrive (for example from the rate panel's reward) and a purchase refreshes the shop list. Second, turning the camera turns the whole main building instead of only its floating sign. Costs should return to normal colour, and buildings should stay put.

Today the building prefab carries RotateToCamScript on its root. Every building therefore follows the camera rig's rotation, and the existing camera test even pins that: it expects the main building's rotation to equal the rig's. Only the construction sign, the child with its own Canvas, should face the camera. So I move the component onto the sign in Prefabs rather than trying to counter-rotate the root or exclude the model. The test then reads the RotateToCamScript found among the building's children and checks that its rotation equals the rig's while the building itself stays at Quaternion.identity.

For the forge, the list refresh after a purchase probably only marks an unaffordable cost red and never sets an affordable one back to white, so a stale red survives. I need to look at where the shop list is updated and make every cost pick its colour from the current resources on each refresh. The test starts a town with the main building at level 2 and a level 0 forge, with 350 gold and 120 wood. It checks that the leather breastplate's second cost, 150, is red. It then grants a large amount through Global.AddResources, buys the one-handed sword, and asserts that no red remains anywhere in the look output.